In the slots gameplay script, the field that records the match outcome is named as if it holds the user who was killed, but it actually holds the winner. The save routine takes a parameter with the same misleading name and treats it as the winner when deciding whether this was a win. Anyone reading the code could easily flip the logic and break win rewards. Please rename these so each name says what the value means, and give the cash-setter callback a meaningful parameter name. Behaviour must not change.

Right now the script has a field, uKilled, that is set in two places. When a user is killed, it is set with a ternary that picks the other user: Opponent if the local user was killed, otherwise Local. In the normal end-of-spin path, it is set from getResult(playerSpinner.TotalScore, opponenetSpinner.TotalScore). showNextScreen passes it to setValues. setValues names its parameter userKilled, but then computes isWin as userKilled == GPC.User.Local. So the value really means "the user who won". The name says the opposite. It only works because every writer and reader agrees on that hidden meaning.

This is a trap, not a current bug. Someone reading setValues sees "win if the killed user is local". That looks wrong, and they might "fix" it by inverting the comparison. That would hand the single-health replenishment to losers and send the wrong result to the server. The ternary in the kill path reads just as backwards. The cleanest fix is to name the field and the parameter after what they hold. That means winner for the field and userWon for the parameter. Then the ternary reads as "winner is the other side of whoever was killed", and isWin reads as "the winner is local".

I considered two alternatives. I could keep the killed-user name and invert the comparisons so the name becomes true. Or I could store a bool such as isWin in the field. Both change logic at several sites, including the retry closure and the failComplete call, for no behavioural gain. A rename keeps every expression identical and only changes what the reader is told. I also need to confirm that getResult returns the winner, since its result feeds the same field. The comparison in setValues implies it does, but getResult's body still needs a look. The same goes for failComplete.showFailComplete: it receives this value, so its parameter name and use should agree with "winner". If it names its parameter as a killed user, that probably deserves the same treatment.

Inside setValues the rename has to reach every use, because the value is threaded through the callback. It is read in the isWin line and passed to failComplete.showFailComplete on success. On failure, it is captured by the closure given to GM_UIErrorScreenController.ShowErrorScreen, which calls setValues again with the same value. That retry path is why consistency matters: each retry resends the full completion with the same result, so the captured value must stay the same variable. While in this area, I am also renaming the lambda parameter of GM_UIConstants.setUserCash in updateStats from obj to coins. That is the value handed to Constants.setPlayerCoins. The same setter is assigned elsewhere in the project with obj as well, so those sites should match.

On edge cases, the debug-mode branch never assigns the field before invoking showDebugComplete. That stays as it is, and I am not changing what it does. The tutorial and non-tutorial branches both go through the same field, so one rename covers them. Nothing serialised depends on these names. The field is private and unattributed, and the parameter is local, so no scene or prefab data should be affected.

A test should pin down the behaviour this rename must preserve. If the opponent is killed, the local user is the winner, setValues treats it as a win, and health is replenished by one. If the local user is killed, the opponent is the winner, and no replenishment happens. A failed save followed by retry should resend the same winner. Passing a score result through showNextScreen should reach setValues unchanged.